The 3x3 determinant method in the AlmeNia namespace computes the rule of Sarrus, but its two partial sums carry names that suggest axis components. Rename them so a reader sees the forward and backward diagonal groups directly. The result must not change.

The method evaluates a 3x3 determinant over `val` by the rule of Sarrus, and its comment already says so: three forward diagonal products minus three backward ones. The first sum, of the three forward products, is stored in `xX`. The second holds the three backward products with their signs already negated, and is stored in `xY`. The method returns `xX + xY`. Those names read like X/Y coordinates, which is misleading in matrix code and hides the split the comment describes.

I'll rename them `forward` and `backward` to match the comment. I'm keeping the sign inside `backward` and the return as a sum, not changing it to a subtraction. Every arithmetic term and its order stays exactly as it is, so results stay identical, floating-point rounding included. Only these two locals are involved, so nothing outside the method has to change. A test can check the value against a known determinant, for example an identity matrix giving 1 and a singular matrix giving 0.